Every importer form uses ImportConfig.IsVerbose as its "stop import" signal. The Break/Stop button sets it, and the import loops check it. The name suggests logging detail, not cancellation, so readers misread the code. The cancel flag should carry a name that says it means the import was stopped.

Today most import forms do the same three things with ImportConfig.IsVerbose. It clears the flag to false when an import starts, next to the resets of ServerClient.GetMethodCount and PostMethodCount. The Break click handler sets it to true. After Application.DoEvents() in the record loop, the loop breaks if the flag is true. This file follows that pattern in cmdBreak_Click, in the reset at the start of the import, and in the loop check. Nothing about verbosity is involved. The name misleads, and one comment elsewhere even has to explain it as "Import cancled/interupted".

I'm renaming the member to ImportConfig.IsImportStopped rather than adding a second flag. Two flags could drift apart. The behaviour stays identical: reset to false, set to true on Break, break out of the loop when true. The definition in ImportConfig has to change too, along with every form that uses it, including the Excel sheet loop and the Access/OleDb loops. I need to check that no remaining reference to IsVerbose means real verbosity. Because this is a pure rename, the build itself is the main check.